The element collection that slide nodes use for their leading items no longer builds. It still refers to an older event encoder, to its old creation methods, and to tag and element-kind types in namespaces the rest of the project has moved away from. Callers in the slide transition and animation code now call the collection's AddElement and AddEventListener methods directly. So the collection needs to compile again and hand each request to the matching script builder. Its current behaviour must stay the same, including returning null from AddEventListener when event-listener rendering is turned off.

Today ElementCollection holds one encoder, created in its constructor and shared by every element it adds. Each Add method asks that encoder for an EncodedTag, appends it to List and returns it typed as a DefineFontTag. AddEventListener is the one exception. It always builds the listener, but if NorvoLix.Converters.FenviTecConverter.NotRenderEventListener is set it stores nothing and returns null. The indexer casts List[index] back to DefineFontTag, and that cast throws InvalidCastException when the slot holds something else.

The problem is that everything the class names has moved. The encoder type is now ActionScript.Compiler.EventEncoder, and its methods are the Build*Script family, which now return EncodedTag rather than ActionBlock. The element kind the callers pass is tlrW5Q4c851LwqUm8D0.ElementKind. For example, SlideTransitions3 and PowerPointAnimation pass values such as ElementKind.Shape and ElementKind.Stop. The tag type in the signatures has to be qhCZq8dRV7AYovMq0a.DefineFontTag. I don't know why those namespaces have the names they do, but they are what the rest of the code uses, so I'll use them too. With the callers now going through AddElement and AddEventListener, this class has to line up with them.

I'll keep the class's public shape exactly as it is: same method names, same overloads, same ordering of the flag check. I'll only retarget the types and the encoder calls. The other option would be to have callers talk to the encoder directly. That would lose the list bookkeeping and the single place where the NotRenderEventListener rule lives. It would also scatter the null-return behaviour across call sites.

The main risk is the mapping from each Add method to a builder, since the overloads are told apart only by their parameters. AddElement(kind) goes to BuildNavigationScript. AddElement(kind, items) goes to BuildSoundCounterScript. AddElement(kind, short) goes to BuildIndexedScript. AddNamed goes to BuildVideoScript, AddIndexed to BuildSlideIndexScript, and AddEventListener to BuildKeyListenerScript, with the five arguments passed through in the same order. I still need to confirm that the encoder exposes each of those with matching parameter types. BuildNavigationScript and BuildIndexedScript clearly take (ElementKind) and (ElementKind, short). I should check the others. I also need to check that an EncodedTag can be returned where a DefineFontTag is declared, probably through inheritance or a conversion. If it can't, the indexer cast and every return will fail.

A few edge cases need to keep working. AddEventListener must still build the listener before checking the flag, so the encoder runs even when nothing is stored. Callers in PowerPointAnimation ignore the return value, but any caller that uses it must tolerate null. The shared encoder is fine to reuse, because the encoder's own documentation says no method writes its fields after construction. The items ArrayList is passed through untouched. I'm not changing the unshown setter or the rest of the class, and I don't expect to need to.

Tests should pin down a few things. Each Add overload should append exactly one element and return the same object that now sits in the list. The indexer should give back that element. AddEventListener with the flag set should return null and leave Count unchanged. With the flag clear, it should add the listener. One test should also call AddElement with ElementKind.Shape and with ElementKind.Stop, as the transition and animation code now does, to make sure those paths produce a tag rather than an exception.